Three goods lookups in this model break for anyone who is not an administrator: by category number (GoodFenLeiNo), by owning base (SuoShuBaseNo), and by barcode search (GoodTiaoMa). The admin branch is the only place the WHERE keyword gets added. For everyone else, the query goes out as "select * from <table> and ..." and is rejected, so those users get no goods back. Non-admin users should get the same category, base and barcode filtering and the same ProjectCode restriction as admins, just without the admin-only BaseNo exclusions.

Each of the three methods starts from "select * from " plus TDBManager.DbUseTableName. When isAdmin is true, it appends " where BaseNo <> '-2' and BaseNo <> '-3'". It then always appends the method's own filter with a leading " and " (two spaces in the SuoShuBaseNo case): the category or base or barcode condition, then the ProjectCode condition, then limitstr. The comments already in the file say the later filters rely on the admin clause coming first. That is the bug. The non-admin path never gets a WHERE, so the statement is malformed and GetDataTable probably throws or returns nothing.

The smallest fix is to choose the joining keyword from the same isAdmin flag that decides whether the WHERE was emitted. I use " and" after the admin clause and " where" otherwise, then keep the filter text as it is now. Other options exist. I could always emit "where 1=1", or build a list of conditions and join them. Either would change the SQL that admins already send, and the join would restructure three methods for no real gain. Keying off isAdmin keeps the admin SQL byte-for-byte the same, and it keeps limitstr as the final text, which the existing comment requires.

Whitespace needs care. In the barcode method the existing text is " and  (GoodTiaoMa ...". I split it so the keyword carries one leading space and the remainder starts with two spaces before the parenthesis. In the SuoShuBaseNo method I keep the two-space prefix on both "  and" and "  where". Extra spaces are harmless in SQL, but matching the current output means admin query logs stay the same. The EscapeSqlText calls and the quoting stay untouched. The unescaped LIKE wildcards in the barcode search are out of scope here. I also update the two comments that claim the filters always follow the admin clause, so they describe both paths.

Edge cases: an empty Code still yields '%%' in the barcode search for both roles. Non-admins now see rows with BaseNo '-2' or '-3', because that exclusion was only ever an admin condition. Whether that is intended is a product question, but it matches how the code is branched. Other methods in this file may build queries the same way and should get a look, since I am only touching these three.

A test should cover each method with isAdmin false and with isAdmin true, and assert on the exact SQL string. The non-admin string should read "select * from <table> where GoodFenLeiNo='...' and ProjectCode='...' " followed by limitstr. The admin string should be unchanged from today. A value containing an apostrophe should still show up doubled.